When the app is started from a shortcut or a scheduler whose working directory is not the executable's folder, it does not find appsettings.json next to the executable. It should always load its settings from its own folder. Also, a non-numeric HttpClientTimeOut should fall back to 15 seconds.

Right now Program takes baseDirectory from Directory.GetCurrentDirectory() and looks for appsettings.json there. That is the working directory of whoever launched the process, not the folder the executable lives in, so a Windows shortcut or a scheduled task with a different "start in" folder ends up in the missing-file branch. I'll use AppDomain.CurrentDomain.BaseDirectory instead, which points to the application's folder no matter how it was started, and I'll correct the comment. Anything else that builds paths from the current directory probably needs a look too.

There is a second issue. The timeout parse discards the result of int.TryParse. On a failed parse timeOut is 0, not the intended 15, even though the ?? "15" fallback suggests 15 was the goal. Keeping the return value and setting timeOut to 15 on failure covers both a missing key and a bad value. A test should run the app from a different working directory and set HttpClientTimeOut to text, then confirm the settings load and the timeout is 15 seconds.